If I print a bill for one year and then pick a year that has no order file, the bill still lists the orders from the earlier print instead of none. The Billing screen should start each print from empty temporary order and expense tables, as the year choice screen already does. A bill must never show another year's orders.

When PrintProgress finds no file for the chosen year, it leaves TempOrder and TempExpense as they are. The Billing year list, which Slip shares, never empties those tables, so the next bill shows the rows from the print before. YearChoice_Load already clears them, and LookGraph clears them inline before it reads a new year. I mean to move that inline delete of both temp tables into one shared helper on PrintProgress. LookGraph and Billing's yearlist will both call it, so I don't add a third copy. Emptying in yearlist rather than in PrintProgress keeps its behaviour for the year choice path unchanged.

The test for this prints this year's bill first and checks the apple row and the 500 fee. Then it picks the year before, which has no file, and checks that the TempOrder data source shows nothing. Under Mono the progress screen probably still appears after its Load closes it, so the second Press needs an extra answer that closes it before the shipping fee dialog. I'll pull the shipping handler into a variable so both presses can reuse it.